The ads manager only works properly on Android. On iOS it still initializes Unity Ads and requests AdMob banners, interstitials and rewarded videos with the Android ids, so iOS builds serve no ads. The saved "ads disabled until" time is written and read in the device's culture format, so it can break on devices with other regional settings. Interstitials are never released, and after a rewarded video is shown no new one is loaded, so the second request finds nothing. Each platform should get its own ids, the saved time should read back the same everywhere, and a rewarded watch should grant exactly one reward.

Right now every ad request in AdsManager picks the Android id unconditionally: the Unity Ads initialization uses UnityAdsIdANDROID, and RequestAdMobBanner, RequestAdmobInter and RequestRewardedVideo use the matching AdMob Android ids. On an iOS device those ids belong to the wrong app, so nothing fills. I want each of those four places to choose the iOS id under UNITY_IOS and keep the Android id otherwise. A compile-time directive fits better than a runtime check on Application.platform, because the ids are fixed per build and the editor falls back to the Android path as before. I still need to check that the iOS id fields exist and are filled in wherever the manager is configured.

SaveTimeDisableAds stores the end time with a plain ToString, and LoadTimeDisableAds parses it with a plain Parse, with DateTime.Now.ToString as the default. Both use the current culture, so the stored string depends on regional settings, and parsing can fail or misread day and month if the culture changes between writing and reading. I'll format and parse with CultureInfo.InvariantCulture on both sides, including the default value, so the round trip no longer depends on the device. One thing still needs a look: values already saved in a local format may not parse under the invariant culture, so an existing install could throw on first load.

For interstitials, the show path shows the ad and immediately requests a new one, and the not-loaded path just requests again, which builds a new InterstitialAd each time and leaves the old one alive. When the ad is not loaded I'll destroy the current interstitial before requesting a replacement. In HandleInterstitialClosed I'll destroy the sender, the ad that was just closed. That is safer than destroying the interstitial field, which by then already points to the freshly requested ad. The exitAds quit still runs after that.

Rewarded video has two related problems. After rewardBasedVideo.Show nothing loads the next video, so later calls find IsLoaded false and fall through to Unity Ads or nothing. I'll call RequestRewardedVideo right after Show. That makes the second problem worse: RequestRewardedVideo adds HandleRewardBasedVideoRewarded to OnAdRewarded on every call, and rewardBasedVideo appears to be one shared object, so each reload would add another copy of the handler and pay out the reward several times. Removing the handler before adding it keeps exactly one subscription however many times the request runs. I prefer this over moving the subscription into one-time setup because it keeps the request method self-contained.

The Unity Ads fallback in the rewarded path stays as it is, using Advertisement.IsReady and the "rewardedVideo" placement with UnityAdsRewardedComplete. The banner still uses SmartBanner at the bottom; only its id selection changes.

For tests, the shop job test that buys an improvement through the watch-video button should capture what confirmMenuAccept prints and assert that "[AdMob] rewarded video watched" appears, then check that the player's spec money is 1 after the frame. That ties the accept action to the AdMob reward handler and to a single payout. A count of exactly one would also catch duplicate subscriptions after a reload. Separately, a save-then-load round trip of the disable time under a non-invariant culture would lock in the culture fix.